Creating a ticket after the tool has begun disposal can release the shared object a second time, or release it while other holders still count on it. A late ticket should back out without touching the count, and the object should be released exactly once.

Right now the ticket constructor increments owner.refCount first and checks afterwards. If the result is negative, disposal has already added DestroyMarker, so the ticket decrements again. If that decrement lands exactly on DestroyMarker, the ticket disposes objectRef. That rule assumes Dispose saw outstanding tickets. But if no tickets were outstanding, Dispose probably released the object itself, and the count would already sit at DestroyMarker. A late ticket then bumps the count and drops it back, and disposes a second time. The short-lived increment also makes the count briefly wrong for concurrent releasers.

I will replace the blind increment with a compare-exchange loop that only increments while the count is non-negative. Once the count goes negative, the ticket leaves refCount alone, sets objectRef to null, and leaves the release to the tickets still counted. Putting a guard around the existing increment would not help, because the count would still change for a moment. RentableRef has the same pattern and needs the same fix. A test should race ticket creation against disposal, with zero tickets outstanding and with some outstanding, and check that the object is disposed exactly once and that late tickets hold null.